The inner loop variable `mDebtt` in the payment-matching code reads like a typo. It breaks the naming pattern and makes the nested loops harder to follow. Give it a clear name, with no change to what the loop does or to which `analogPaymentID` it picks.

The code walks over `mPayments`. For each payment owned by `OwnerFriend` or `DebtorFriend`, it walks that payment's `Debts`. When a debt's `Debtor` is one of the two friends and its `PaymentId` differs from `thisDebt.PaymentId`, it sets `analogPaymentID`. The inner loop variable is `mDebtt`, which looks like a slip of `mDebt` with an extra letter. I want to rename it to `debt`, a plain local name. I am not adopting the `m` prefix, since it probably means a member and this is a loop local. The `foreach` scope does not make the name clash-free, so I still need to check that no other local called `debt` is in scope here.

This is a rename only. The conditions and the assignment stay the same, so the loop still overwrites `analogPaymentID` on every match and the last match wins. Any existing test that pins which payment ID is chosen should pass unchanged.